When the route-rib selection algorithm is ended because the host is switching to another algorithm, that other algorithm never becomes current. The scene is left without the algorithm the user asked for. Ending it should hand the scene to the next algorithm.

The overrides of FinishOrCancel(newAlgo) in the survey-route algorithms do their own cleanup: one disables the selected-route display mode and restores the cursor, the other raises the visual-object change. Each then calls base.FinishOrCancel() with no argument. One of these overrides even has a comment saying newAlgo is not passed on. The base therefore always sees its default, and judging from the existing test, that leaves IoC.Algorithm.Current null even when a successor was supplied. The fix is to forward newAlgo in both overrides. Setting Current in the subclass is the other option, but it would duplicate whatever handover logic the base already has.

The test should pin down the handover. In the existing SelectSurveyRouteRibsAlgorithm test, after the plain Finish case, I install a fresh instance and end it with a SelectNodeAlgorithm as successor. Then I assert that Current is that same object. FinishOrCancel is non-public, so the test reaches it through reflection, and it needs System.Reflection.